The shared app storage is read and written with bare string keys typed again at every call site, such as "SessionToken", "Side_Menu_Model", "SmartLink_Name" and "SmartLink_PIN". These literals are scattered across the settings pages, the connection flow and the side menu. A single typo in any one of them fails quietly: the lookup returns null, and later a cast throws or a check gets skipped. I want every storage access across the app to refer to these keys through one shared definition, so that a misspelled key shows up at build time and a rename happens in one place. Behaviour should not change.

Right now this page reads the session token in four places: twice when it queues the prewarning and time-between reads at construction, and twice more when it writes the two values during a save. Each time it calls AppDataStorage.Get("SessionToken") and casts the result to byte. The save path also fetches "Side_Menu_Model" as a SideMenuViewModel. If no model is stored, the card-inserted check is skipped. If a model is stored and no card is inserted, the save is stopped. The other pages do the same thing with the same literals, and so do the connection flow that stores the name and PIN and the menu page that removes them on disconnect.

The problem is not a wrong value today. It is that the key strings are duplicated with no single source of truth. A mistyped "SessionToken" would give a null, and the (byte) unbox would throw inside the try block and be logged as a generic exception. A mistyped "Side_Menu_Model" is worse, because the null check here would quietly bypass the card-inserted guard. Nothing catches either mistake at compile time.

The smallest fix is to keep the keys as named constants next to the SmartLink library code and use them everywhere. Since the library already holds the SmartLink command types, a SmartLinkConstants class with SESSION_TOKEN, SIDE_MENU_MODEL, SMARTLINK_NAME and SMARTLINK_PIN fits there. Typed accessors on AppDataStorage would be another option, but that means reshaping the storage API and every cast site. That is more than this cleanup needs, and it would mix a behaviour change into what should be a pure rename. The constant values must be exactly the existing strings, because anything already set under the old literals has to stay reachable and the Set and Get sites have to agree.

Every Get, Set and Remove that uses these four literals needs updating, including the disconnect path that clears name, token and PIN together. Files that don't already import FleetManagerApp.DTCOSmartLinkLib need that using directive, as the side-menu page does. I'll search the project for any remaining quoted occurrences so that no reader or writer is left on a raw string. A leftover one would still work while the values match, but it would defeat the purpose.

A test should confirm that each constant equals its former literal. It should also confirm that a value set under SmartLinkConstants.SESSION_TOKEN is returned by Get with the same constant and still unboxes as a byte. Finally, it should check that the side-menu model stored by the menu page is the same instance this page reads when checking IsCardInserted.